In the rebar preview builder, the variable that holds the distance from the column face to the bar centres is called `halfCover`. That name suggests half of the cover, not the full inset from cover, hoop and half main bar. The misleading name invites miscalculation, so it should be renamed. Behaviour must not change.

In the preview builder the bar centre offset is worked out as vm.CoverMm plus hoop.DiameterMm plus half of main.DiameterMm. It is then subtracted from half of cw and half of cd to get halfX and halfY. The comment above it describes exactly this: cover 40, hoop 10 and main 20 give 60, and a 400 mm column gives halfX of 140. The value is the full inset from the face to the bar centre. Calling it halfCover makes a reader think it is half of the cover, or something that still needs halving. That could lead someone to divide it by two again, or to add cover twice.

I'll rename it to barInset and update its two uses in halfX and halfY. The existing comment already explains the value, so it stays as is. The arithmetic is unchanged, so the positions stay the same. Anything further down in the method that uses the name still needs a check. An existing test on the preview positions, if there is one, should keep passing unchanged, for example halfX of 140 for the example in the comment.